When the current floor changes, the wall tree should be rebuilt from that floor's walls. Each wall should appear as a "Wandscheibe" row with its start and end points underneath, and the coordinates edited there. Wall rows should look the same wherever a wall is added.

The floor display (ShowFloor, together with floorTree_FocusedNodeChanged) clears wallTree and refills it for every wall of floor.walls. Adding a new wall probably needs the same row shape as well. That shape is a parent row "Wandscheibe {NameText}" with empty coordinate cells, plus two child rows "Startpunkt" (X1, Y1) and "Endpunkt" (X2, Y2). If each caller builds these rows inline, the labels or the column order can drift apart. So I write one private helper, addWallToWallTree, that appends the three nodes and returns the parent node. A caller that wants to focus or expand the new wall then has that node to work with.

The helper does not wrap its work in BeginUpdate/EndUpdate. The caller handles that around the loop, as ShowFloor does, so that a whole floor is loaded in one batch. A test should switch floors and check that the wall tree holds one parent per wall, each with exactly two children carrying that wall's coordinates.